In the evaluation-by-UCGS report, switching the status filter to "Всі" after having picked specific statuses still filters by the old statuses, because the earlier status condition stays on the filter. Selecting "Всі" should clear any status restriction back to the default. A refresh must also not fail when the summary table comes back missing; the grid should simply show no summaries.

Right now, when the collected statusCodes contain -15 (the "Всі" entry), the code skips building filter.StatusStt. It never touches the field, so whatever dictionary a previous refresh put there, with the NN and ADD2 conditions from UnwrapStatus, stays in place. The user asks for everything but still gets the last specific selection. The fix is an else branch that resets StatusStt. I would rather not hard-code null or an empty dictionary, because I don't know for sure what the query code expects. Taking the value from a freshly built EvalRstParams keeps it equal to whatever the default is, and it stays right if that default changes. I'll update the comment to say the field is reset rather than left as it was.

Separately, the summary loop reads dtSum.Rows.Count without a check, so a null dtSum throws. The summaries are cleared first anyway. Guarding inside the loop condition leaves the band with no summaries, which is the right result. A test should switch from specific statuses to "Всі" and check that StatusStt matches the default of a new EvalRstParams. A second test should check that refreshing with a null dtSum leaves Summaries empty without throwing.